The layout code uses opaque type names: a frame type, a size type, a draw-state type and a bindings type. Readers of placement and visual classes cannot tell what values flow through them. Give these types descriptive names across the codebase. Layout behaviour must stay exactly the same.

This placement class takes a deltaTime, a frame and a context. It asks its visual for a size and sets offsets on its region. The bottom offset is the frame width times size.B over size.A, plus the offset. That keeps the region at the image's aspect ratio. It then lets the region lay itself out and returns the region's frame from B. The logic is fine. The trouble is that the signatures use ZF for the frame and JI for the size, which say nothing about what they hold. I want them to read as LayoutFrame and VisualSize.

This is a pure rename, so the arithmetic and member accesses such as frame.jc.A, size.A and size.B stay as they are. The rename has to cover every implementer of the placement and EI interfaces together, or the build breaks. That means the region, anchor, scroll and layer placements, the image, text, score label and empty visuals, the element class and the AG interface. KG, XF, CI and HH get the same treatment. A test should check that laid-out frames come out identical to before.